Signing into Google Play Games leaves the game half-connected: the connected and disconnected handlers are not run when the connection state changes, leaderboards and cloud saves are not loaded after connecting, and an empty cloud save crashes deserialization. Sign-in should fully initialise these services.

Right now the method that records the connection state only writes GP_CONNENTED into PlayerPrefs as 1 or 0 and does nothing else. So GP_ActionPlayerConnected and GP_ActionPlayerDisconnected never fire from there. On connect, the handler that runs when connected is true only asks Social.LoadAchievements for achievements. Leaderboards and cloud progress are never fetched. I want the state setter to call the matching connected or disconnected action after it saves the flag. In the connected branch, next to the achievement load, I want to call GP_ActionLeaderboardsLoaded(null) and LoadSaves(). Passing null is only acceptable if that handler tolerates it, which I still need to check.

Loading saves brings up a new case. A player with no cloud save probably gets back an empty byte array. Decoding that to an empty string and handing it to XMLSerialization.Deserialize would throw or produce garbage. So the data-loaded callback should return early when data.Length is 0, which leaves loadedCloudProgress untouched.

I also need to make sure the connected action doesn't call back into the state setter and start a loop. Tests should cover three things: an empty save buffer is ignored without an exception, toggling the state fires the right action exactly once, and a successful connect requests achievements, leaderboards and saves.